When a supported WSS version is loaded from its XML element, the portal content-database extend and unextend scripts are ignored and always keep their defaults. Those scripts should be read from the XML like the other scripts, so that portal sites get their configured extend and unextend behaviour.

The SupportedWSSVersion constructor that takes an XmlElement reads each child node in its own try block with an empty catch. A missing node makes SelectSingleNode return null, and the InnerText call then throws into that catch, leaving the field at its default. It reads ContentDBUnExtendScript and the other script nodes. It never reads _contentDBPortalExtendScript or _contentDBPortalUnExtendScript, and the summary comment says so. Any portal scripts in the configuration are therefore silently lost.

I'll add two more try blocks of the same shape, reading the ContentDBPortalExtendScript and ContentDBPortalUnExtendScript descendants. I'm keeping them separate so that a missing portal node only leaves that one field at its default, the same as the other fields. The other parsing site that reads these elements needs the same two reads so both paths stay consistent. I'll also drop the sentence in the comment that says the portal fields are never read.

A test should load an element that has both portal nodes and check their values. It should also load an element with neither node and check that both fields keep their defaults while the other fields still load.